The row-header painting code gives the vertical-padding value a misleading name, iPad. It reads like an integer, but it is a float half-gap. A sibling form uses yet another name for the same value. The name should describe the value and be consistent across the forms, so readers understand the centring logic.

The header-painting handler works out the vertical inset as half the difference between e.CellBounds.Height and the default cell font height. It then shrinks a RectangleF copy of the cell bounds by that amount top and bottom, and moves it 5 px right before drawing. The local holding that inset is called iPad. The "i" prefix suggests an int, but the value is a float and can be fractional, such as the 4.5 px in the comment. A matching handler in another form calls the same quantity sizeFHeight, which wrongly suggests a height. I'll rename both to gap so they read alike.

This is a pure rename. The arithmetic, the Inflate call with the negated value, and the 5 px margin all stay the same, so drawing output should not change. No test needs to pin anything new. A quick visual check that row numbers still sit centred is enough, along with making sure no other reference to the old name remains in the handler.